The codebase still uses the old GalvoVan root namespace, and it no longer matches the product's name. Everything should live under the BeasBusiness namespace, including the QC order transfer service, so that names are consistent across the project and it keeps compiling once the rename is finished.

QcOrderTransferService sits in GalvoVan.Services.Implementations.Entities.QcOrderTransfer. It imports GalvoVan.Data, the QcOrderTransfer models, the custom exceptions and the repository interfaces from GalvoVan namespaces. The rename moves all of these under BeasBusiness, so this partial class has to follow. Otherwise its usings point to namespaces that no longer exist, and IQcOrderTransferRepository won't resolve. In the other services the rename also swaps BriletroDbContext for BeasDbContext and briletroContext for beasContext. This part of the class only touches the usings and the namespace, so I still need to check the other parts of this partial class for any reference to the old context type or field.

Every partial declaration of QcOrderTransferService has to move to exactly the same new namespace. If one is left behind, C# silently treats them as two separate types. A clean build is the main check, and beyond that the DI registration for IQcOrderTransferRepository probably needs a look.